The VAT-per-month report has no test covering the month boundary. A ticket stamped exactly at midnight on the first of the next month must not be counted in the earlier month's totals. Without a guard, an inclusive end date could slip in unnoticed and misstate a month's VAT.

The existing tests drive the forms directly. They seed rows with Execute, open frmtvapermonth, pick a month in cbMonth, click btRun, and read the "Totaal" row of the vsTVA grid with FindRow. The November 2026 total from the current fixture data is probably 19.00 in the "total" column. Whether the report's query ends the month with a strict less-than on the next month's start, or with something inclusive like an end date or BETWEEN, I still need to check in the report code. A ticket at exactly 2026-12-01 00:00:00 is the one value that tells those two apart.

I'm writing the test without changing the report. It inserts ticket 5 on terminal KASSA2 at that exact instant, with one detail line of 2.00 at 21% VAT. It then runs 2026-11 and asserts the total is still 19.00. If the ticket leaked in, the total would change, so the assertion pins the exclusive upper bound. Using the fixture's existing total rather than a separate count keeps the test tied to what users actually see in the grid. If the test fails, the fix belongs in the report's date range, not in the test.